The RendererShapeName members that PowerPointCtl uses have cryptic or mismatched names, such as MVERTICALBARSF and FREEVERTICALBARGRAPH for the same bar type, or STDDEVIATION and NOVOTEPERCENT. The enum needs descriptive, consistent names that every renderer partial uses, so that shape handling reads clearly.

In this partial, the bar-data lookup branches on RendererShapeName.MVERTICALBARSF and MHORIZONTALBARSF. Another partial adds the same free bars under FREEVERTICALBARGRAPH and FREEHORIZONTALBARGRAPH. Both paths read the same FREEVERTICALBARNUMBERTAG and FREEHORIZONTALBARNUMBERTAG slide tags. I want each bar kind to have one name, VERTICALBAR and HORIZONTALBAR, and I am renaming the rest of the enum at the same time (STANDARDDEVIATION, NONVOTEPERCENT, CALLABEL and others). This is a rename only. The branch bodies, the tag reads and the numBar-at-0 fallback for a missing or non-numeric count tag stay the same.

The partial declarations also list interfaces on PowerPointCtl: RendererInterface here, and more in the other partials. I am reducing them to a bare "partial class PowerPointCtl". The interface list probably belongs on one partial, and that needs checking so the class still implements what callers expect. Every other use of the old enum names in other partials and callers must switch too, or the build fails. A test should check that vertical and horizontal bars added under the new names are returned by this lookup with the right count.